When a host setting holds an IP address that has no reverse DNS entry, resolving its display name throws and the operation fails. Such an address should simply keep its own text as the name, so that hosts without PTR records still work.

When `host` parses as an `IPAddress`, the helper calls `Dns.GetHostEntry(address)`. It uses `entry.HostName` if that is non-empty and otherwise falls back to `address.ToString()`. That fallback only covers an empty host name. When the reverse lookup fails outright, `GetHostEntry` throws a `SocketException`, and nothing catches it, so the exception escapes to the caller. Non-IP input never reaches this lookup and stays untouched.

I will wrap the lookup in a try and catch only `SocketException`, giving the address text the same way as the empty-name case. I am not catching `Exception` broadly, because argument errors or other real faults should still surface. Tests should pin three cases: an IP with a resolvable PTR gives its host name, an unresolvable IP returns its own string instead of throwing, and a plain host name passes through. The lookup hits real DNS, so those tests probably need a controlled resolver or known addresses.